The partial class clsDbGoodsReceivedDetails is split across files, and its overloaded shared methods (GetDataRow, GetDataSet, GetDataSetSort and the related lookups) are declared inconsistently: some carry the Overloads keyword and some do not. Visual Basic requires every overload of a name to agree on this, so the class probably fails to build. I want the declarations made consistent across all parts of the class so the project compiles again. Callers and the data each method returns must not change. Only the declarations should differ.

In this part of clsDbGoodsReceivedDetails, the connection-and-transaction versions of GetDataRow, GetDataSet and GetDataSetSort are declared plain Friend Shared. The parameterless and ParamArray-only versions of GetDataSet and GetDataSetSort sit in another part of the same partial class. The compiler treats all the parts as one class. If any member of an overload set is marked Overloads, every member of that set has to be marked too. Mixing the two probably gives the "must be declared 'Overloads'" error, and that is most likely what is blocking the build.

There are two ways to make the sets agree: drop Overloads everywhere, or add it everywhere. For clsDbBatchFile and the GetDataRow members of clsDbFreshStockType I am dropping it, and for the GetDataSet and GetDataSetSort members of clsDbFreshStockType I am adding it. For this class I am adding it to each member here, and I am adding it to the other part's GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort members too. That way every part uses the same form. The part of the other file around its data-set lookup by both keys still needs a look to confirm it matches. Any further partial file of this class also has to follow, or the error just moves. The keyword changes nothing about overload resolution here. The ParamArray and non-ParamArray signatures stay distinct.

I am leaving the method bodies alone, including the SQL building, the transaction handling and the wrapping of failures in ApplicationException. The real test is that the whole project builds cleanly. Past that, a few calls should still bind to the same overloads as before. GetDataSet with a connection and transaction should return every line. The same call with extra SqlParameter arguments should apply the exact-match filter. GetDataRow for a receipt and product with no line should return Nothing.